The rail manager decides whether a rail is disabled by checking bit 31 of the rail's flag word, and that number is written out as a bare literal in several places. Nobody reading those checks can tell that 31 means "this rail is disabled", and if the bit assignment ever moves, each copy has to be found by hand. The wanted outcome is that every disabled-rail check in the manager names its meaning, matching the named flags already used for rails, while the behaviour stays exactly the same.

In the rail manager, five places ask the same question: `mRailFlg.ChkFlg(31)`. Two are in the length-measuring loops, which skip a rail before calling `MathLength`. One is in the update loop, which skips a rail before `UpdateRail`. The other two are in the single-rail update path and in `InitPos`, where a set bit deactivates the rail's `gameObject` and returns early. All five treat bit 31 as "disabled". Nothing in the literal says so, and that hidden meaning is the whole problem.

The same cleanup is under way elsewhere. `Rail` is switching its stop-object checks from bits 16 and 17 to `Define.eRailFlg` members, and the train code is moving its flag literals to named constants. So I'll use the enum member for the disabled bit, `Define.eRailFlg.RAIL_FLG_DISABLE`, cast to `int` because `ChkFlg` takes a bit index. I could add a local constant in this class, but that would split the flag definitions across files. I could also wrap the check in a helper on `Rail`, but that widens the change beyond a rename. The enum keeps one source of truth for rail bits.

The one correctness point is that `RAIL_FLG_DISABLE` must resolve to exactly 31. If it doesn't, disabled rails would get measured and updated, or live rails would be hidden. I still need to confirm its value in `Define`. It is also worth searching the wider project for any other `ChkFlg(31)` on rail flags that should follow. A useful test builds a rail with the disabled bit set and checks that `InitPos` deactivates its `gameObject` and that the length loops skip it, while a rail without the bit is processed normally.